This tablet view does not sit well with the rest of the project. It declares its own copy of the a-la-carte purchase record and pulls in analytics and effects namespaces it does not need. The user-preference step also cannot be awaited. It should compile against the single shared purchase model so every page fills the purchase popup the same way.

Right now the class nests its own alacarteDataStruct (Email, MuviID, MuviName and more), even though the comment I am adding says one model serves all pages. The new partial piece of LiveTvTabletView fills `ads` with MileTro.Models.AlacarteDataStruct. If the nested copy stays, code in this namespace could end up using a different type from the shared one. I am fencing the nested class behind ORIGINAL_DUPLICATE instead of deleting it, so its shape stays readable while it drops out of the build. Any remaining reference in this file to the lowercase name will then fail to compile, and I need to look for one. I am also dropping the Xamarin.CommunityToolkit.Effects, Analytics and MParticle usings, which probably have no users here.

UpdateAVODList is an async void with no arguments. Callers cannot await it, and its exceptions cannot be observed. I am turning it into a Task-returning UserPrefProcess that takes a permalink, so callers can sequence it. Every existing call site has to change, and those still need a look. A test should confirm the view builds and that the purchase popup receives the shared model's fields.